The item menu's stat panel is hard to work on because the method that fills its bars and counters keeps item stats in locals with opaque names (intMapLu0C, intMapLu0Cu, intMapLu1, intMapLu2, intMapLu3, plus "_u" copies for the next level). Nothing tells a reader which one is health, damage, range or cooldown, so any change to the panel invites mistakes. The locals should have names that say which stat they hold and whether it is the current or next level. The menu must look and behave exactly as it does now.

The method reads five values from mc.itemData for the selected item at its current level, indexed 0 to 4. It reads the same five again at the next level, or at the current level when itemLevel is already 10. It uses them to hide bar groups whose next-level stat is zero, to set the current and upgrade sliders, and to set the NumberCounter targets. The surrounding code already says what each index means. Index 0 is scaled by maxHealth. Index 1 is shown as a 0 to 100 percentage when index 0 is zero. Index 2 uses maxDamage, index 3 uses maxRange, and index 4 feeds the "60 minus cooldown" formula over maxCooldown. The locals hide all of this behind names like intMapLu0Cu_u. To see which bar reads which stat, I have to trace each index back by hand.

So I'll rename them to match those meanings: health, healthPercent, damage, range and cooldown for the current level. For the next level I'll use the same names with a 2 suffix in place of the "_u" suffix. I'm not adding a "next" prefix, to keep the lines short. The rename has to be applied the same way everywhere: in both branches of the level-10 check, in the bar-group hiding, in the health-versus-percent branches for both slider sets, in the slider assignments and in the counters. If one use is missed, it won't compile, which catches the mistake for me.

The repeated blocks of five reads suggest a bigger cleanup, such as a small struct or a helper that loads one level's stats. I'm not doing that here. This change is meant to be a pure rename with no change in behavior, so it is easy to review. A restructure can come later once the names make the logic readable. For the same reason I'm leaving every expression alone, including the odd "+ 0" inside the cooldown formula. A few spots read questionably once the names are clear, and they deserve their own look rather than a silent fix in a rename. For example, bar1_u through bar3_u are fed current-level values, and the upgrade health bars branch on the current health rather than the next-level one.

The new names are common words, so I need to check that none of them collides with a field or property on ItemMenu or a base member. A local called health, damage, range or cooldown would compile but would quietly shadow a field of the same name. maxHealth, maxDamage, maxRange and maxCooldown are clearly separate identifiers. Still, I should search the class for bare health, damage, range and cooldown members before settling on these names.

Nothing outside this method should need to change. The locals are not visible elsewhere and mc.itemData is read exactly as before. Since the rename lives entirely inside one method, it is probably fine to skip touching the comments. The existing comments describe the level-10 case, the hiding and stacking of bar groups, and the cooldown formula in terms of behavior, and they stay accurate.

For checking, any test should pin down that every slider value, counter target and bar-group active state is identical to before for the same input. The cases to cover are an item at level 1, an item mid-range, and an item at level 10, where the next-level values repeat the current ones. They should also include an item whose health is zero so the percentage path is used, and an item with a zero damage, range or cooldown at the next level so its bar group is hidden. If the menu is only exercised by hand, comparing those screens before and after is the practical check.